The argument (phi) computation for complex numbers works, but its locals have opaque names: c, d, nv, i and arg2. Reading the half-plane correction means working out that c is the modulus, d is the angle, and i is the sign of the imaginary part. The same one-letter or misleading names run through the neighbouring conjugate, real-part, imaginary-part, divide and power operators. Please rename these locals so each name says what it holds. Results must not change: the same values, the same symbolic fallbacks, the same comments.

The phi routine takes the modulus of the argument with CLAbs. It divides the real part a by that modulus and takes the arccos. It then reads the sign of the imaginary part b, first through CLNumberValue and otherwise by simplifying a Constant and asking a CLConstant for its sign. An undetermined sign counts as non-negative. If the sign is negative, the angle becomes 2pi minus itself. The comments explain this well, including the z = -i example. The code, though, calls the modulus c, the angle d, the number wrapper nv and the sign i. Because "i" sits in a complex-number routine, it reads as the imaginary unit, which makes the sign test easy to misread.

I plan to rename these locals to modulus, angle, imagValue and imagSign. In the Constant overload, arg2 becomes simplified: it is not a second argument, it is the simplified form of arg1.Value. I am renaming rather than restructuring on purpose. For example, I could fold the sign lookup into a helper shared with other operators, but that risks changing behaviour for the Constant fallback, and that is not what is wanted here. The control flow, the default sign of 1, the strict less-than-zero test and the 2pi subtraction all stay exactly as they are.

The sibling operators need the same treatment so they read alike. The conj, re and img locals in the conjugate, real-part and imaginary-part Constant overloads also become simplified. In division, a, b, c, d become ac, bd, ad, bc, so the (ac+bd)/denom and (bc−ad)/denom formulas are visible at a glance. In power, po, pow_res and either_res become exponent, positivePower and signFactor. I will also drop redundant double casts where the expression is already a double. In the long/long division the cast on arg1 stays, because that cast is what keeps the division floating-point. I will only remove a BigInteger cast where the variable is already typed that way, which still needs a look at its declaration.

For tests, phi should still give 3pi/2 for -i and pi/2 for i. When b's sign cannot be determined, phi should keep the arccos value. A non-complex simplification should still yield a symbolic phi(...) call built from the simplified expression. Complex division such as the 3/2 + (1/2)i example, and negative integer powers such as 2^-3 = 1/8 and (-1)^-3 = -1, should be unchanged.